The online image lookup parses the JSON from both the barcode lookup and the text search, but it never disposes the parsed documents. JsonDocument rents pooled buffers and has to be disposed, so every search leaks those buffers until the garbage collector reclaims them. Both parsed documents should be released once their products have been read, and the search results must stay exactly as they are now.

Right now the barcode branch calls JsonDocument.Parse inline, inside the if condition, together with IsSuccessStatusCode and the "product" lookup. The text branch reads the body into a string, parses it, and walks the "products" array. Neither JsonDocument is ever disposed, so the pooled memory behind it is not returned. In the barcode branch the parse sits inside a chained condition, so I cannot attach a using there. I split that branch: first check IsSuccessStatusCode, then declare a using variable inside a block, then run the TryGetProperty and Oku check. A 404 still skips parsing, and the comment about unknown barcodes still holds.

In the text branch I make the parsed document a using variable in the block and feed it the GetStringAsync result directly. The intermediate json string goes away, and the URL stays the same. Both documents can be named belge because each sits in its own block scope. One thing matters: JsonElement values such as u and urunler are only valid while the document is alive. Oku has to copy what it needs into s before the block ends, and I assume it already produces an independent object, though I should confirm that. A test should show that results for a known barcode, for a 404 barcode with text, and for text alone match what the code returns today.